Items whose bounding box comes back as Disjoint from the cell of their min corner are handled incompletely. On add, such an item is listed only in that one cell. In the other two switches it falls through untouched. Items spanning several sectors can then be missed by queries, updates or removal. Disjoint items should be handled like items that span several sectors.

The spatial grid sends each item to the cell found by locateBox(itemBox.Min), then switches on a ContainmentType. Contains means the item sits in one sector. Intersects means it spreads over several, so locateBox(itemBox.Max) is computed and the item is handled for each sector in the range. Disjoint has no case in any of the three switches I'm touching, the add path and two later ones (the third is apparently the removal path). The add path still lists the item in the min-corner cell, and its comment says this happens even when neither case matches, so the gap is at least known. A Disjoint item is never registered in the other cells it covers. Removal probably leaves entries behind, and the other path skips it.

The simplest fix that keeps the three paths in step is to let Disjoint fall through into Intersects in each switch. Remapping it earlier would be a second fix for the same thing. Walking min to max is correct no matter why the check reports Disjoint, for example an edge touch or a float boundary. The add comment also needs rewording, because the item is no longer listed only in its min-corner cell. A test should place a box that the check reports as Disjoint and confirm it is added to, found in, and removed from every cell from min to max.